After the tree is rebuilt (for example after Action > Join on "Shaft"), a following Action > Delete removes an item even though nothing is selected. A rebuild should leave no selection, so that a delete right after it removes nothing and the model stays intact.

UpdateTree calls ClearSelection, which clears our own multi-selection, and then calls ModelTreeView.Nodes.Clear() before refilling sections and items. The WinForms tree keeps its own SelectedNode, though. When the nodes are cleared and refilled, that selected node probably gets handed on to the new first root. Our selection logic then picks it up, so Delete acts on a node the user never chose. Setting ModelTreeView.SelectedNode to null before Nodes.Clear() removes the stale control selection at the source. I prefer that to filtering selections after the rebuild or adding guards in Delete, which would only cover over the cause. I also update the doc comment to explain this.

The test clicks "Shaft" and runs Join. It asserts that LastSelection is still { "Shaft" }, so the join itself is unaffected. It then runs Delete and checks that all nine names are still in the tree and that Sections.Count plus Items.Count is still 9.